The boot tests build the first scene by hand with their own copy of the objects that the program's startup creates: the scene loader, the Android permission checker and its texts. The two copies have already drifted. The test copy has no Danish messages, for example, while the program sets them. So the boot tests can pass against a setup the real game never runs, or miss a break in the one it does run. The tests should boot the game from exactly the same first-scene setup as the program, with one source of truth for it.

Right now `Program.Main` sets `SceneManager.buildScenes` and builds the first scene inline. It creates an inactive "SceneLoader" object with a `SceneLoader`, then an `AndroidPermissionChecker` wired to it with its message texts, including the Danish strings such as `message2DA`. After that it runs 60 frames and goes into the console key loop. `BootTests.BuildFirstScene` repeats that construction by hand. It sets `AutoLoadFirstScene`, the old-saves and loading-image objects, the checker's text components and only the English messages. Any later change to the program's scene wiring would leave the tests checking a stale copy.

I'll pull the object construction out of `Main` into a public static method on `Program` that builds the scene and returns the checker. `Main` calls it, then keeps `Run(60)` and the input loop. The tests could call `Main` itself, but that reads from the console and runs frames on its own schedule, so it doesn't fit. The tests need to drive frames through `PlayerLoop.Frames`. The Android test also needs the checker back so it can reach `followUpMessage` and `permitText`. Returning the checker covers that. The method must not run any frames itself, or the tests would lose control of timing. `Main` assigns `buildScenes` before creating the scene, and that stays in `Main`. Whether the test base sets the build scenes some other way still needs a look, because scene loading in the tests depends on it.

In the tests, the private builder goes away and all three tests call the shared method. They should keep pinning down the same behaviour. A boot with no profile saves `Application.version` and loads the space scene. A boot with a saved profile lands in "10_0_ArmySportsTraining". On Android, the loader goes on only after permission is granted through the permit button.